The ribbon's display-options menu decides whether to offer "Tabs Only" from the resolved tab item area style. It should be offered only when the tab item area is actually visible. Other ribbon code checks the same style and must agree with this menu.

Right now the menu-building code adds the TabsOnly RibbonDisplayOptionMenuItem only when TabItemAreaDisplayStyleResolved equals TabItemAreaStyle.TabbedPane. Another check that returns false unless the style resolves to RibbonTabItemAreaDisplayStyle.MenusAndTabs compares the same property against a different enum. So the one property is compared against two different types in two places. The property's resolved type is being consolidated into a single TabItemAreaDisplayStyle, where Visible is the value meaning "tabs are shown." Both checks should compare against TabItemAreaDisplayStyle.Visible. The menu comment about "tabbed pane style" should probably be reworded to match.

Patching only one site would leave the two checks resolving the same state differently, or failing to compile once the old enums go. So I'm aligning both and will search for any remaining references to the old enum types and values. Tests should cover two cases. When the style resolves to Visible, the menu contains TabsOnly. When it resolves to any other value, the menu omits it while still offering Full, and the other check also returns false for a non-Visible style.